Re-running a parameter dependency check currently wipes every validation error on the affected parameter, not just the dependency error. Other problems, such as format or range errors found earlier, silently disappear until something re-validates them. The dependency re-check should only refresh its own result and leave other errors in place. Separately, building Table2D source rows crashes when no table-level values exist at all.

When a dependency fires, the code looks up the target parameter, either as tableParamInfo for the table-type case or through row.GetParamInformation(dependencyItem.ParamId). It then calls ValidationResult.ValidationErrors.Clear() before TableParam_Checkout runs. Clear() throws away every error type, so a parameter that was already flagged for some unrelated rule looks clean after any dependency re-evaluation. The comment even admits that all earlier errors are cleared, not only dependency errors. The fix is to remove only ParamDependency_Pending entries with RemoveWhere, in both branches. That way the checkout can add the dependency error back if it still applies, and everything else survives. I assume ValidationErrors is a collection that offers RemoveWhere, such as a HashSet of DataValidationResultType. I still need to confirm that, and that ParamDependency_Pending is the only type TableParam_Checkout sets. If it sets others, those would pile up or go stale.

In the Table2D source-table loop, tableDataValues.ContainsKey is called without a null check. When the table-level filter yields no dictionary, that throws. Adding a null guard means no rows are taken, which matches the comment that only tables with a key provide rows. Tests should cover three things. A parameter with a prior non-dependency error keeps it after a dependency re-check. A stale dependency error is removed when the dependency is now satisfied. A null tableDataValues produces no source tables instead of an exception.